On the PTZ page, the alarm outputs control breaks when it loads while the target list holds no device. The alarm inputs control already copes with an empty target list. The alarm outputs control should load without error in the same case, and a test should guard both controls.

The existing test ThePtzAlarmControlsLoadWithoutATargetDevice sets the resource view's Targets.Devices to an empty IDevice array and then loads only the "/ptz/g4adalarminputs/AlarmInputs" control. Its summary says the failure came from taking the BiCom properties of the first device of the empty list. The alarm outputs control probably has the same fault in a different place: it reads the capabilities of the first device rather than the BiCom properties. So the real fix belongs in the outputs control's load path, which is in another file. There it should check for a missing device before indexing into the list, as the inputs fix presumably does.

For the test, I'd rather extend the existing case than write a new one. Both controls share the same parent resource view, so emptying the device list once covers both. After loading the inputs, I also call LoadValues on "/ptz/g4adalarmoutputs/AlarmOutputs" inside the same guarded block. I update the summary to mention the capabilities path as well. The test pins down that neither control throws with zero devices.